Three menu screens show the wrong state. The save and load slot screens only react to a handful of exact levels. A slot saved at level 7 shows no skill icons at all. Icons shown earlier never get hidden again. The load screen's skill icons are never turned on. During scene loading, the percentage text climbs but the progress bar does not follow it. On a first launch, before any volume is saved, the music slider does not keep its default step of 3. Each of these should reflect the real level, progress or default, and the menu tests should pin that down.

Today `SaveLoadManager.Update` decides slot visuals with a `switch` on each slot's level. Level 1 hides both potion panels and level 2 shows them. Levels 5, 15 and 45 turn on save-screen skills 1, 2 and 3. Any other level matches no case, so a level-7 slot shows nothing new and keeps whatever state the panels and icons already had. Nothing in that switch ever touches the `pL` load-screen icons or hides a skill once shown. I'm replacing it with threshold checks: potion panels from level 2, and skills from levels 5, 15 and 45, on both the `pS` and `pL` icons. Each icon is set every frame from the level, so a lower level hides it again. Adding more cases to the switch would still leave gaps and stale states, so thresholds are the right shape.

For the slot test, I move the lookup of `SaveLoadManager` ahead of writing the save file. Before the file exists, I force `pS1skill1`, `pL1skill1`, `SpPanelPotion1` and `LpPanelPotion1` inactive, like a fresh scene would. Then I write a level-7 save. Level 7 is deliberate: the old switch ignores it. So the test can only pass if the potion panel and skill 1 come on for both screens, and skills 2 and 3 stay off. The expected "Lvl. 7" text moves with the new level. The other field checks stay as they are.

The loading bar bug is in `LevelLoader`. It does `loadingSlider.value -= (int)(progress * 100f)` while the text is set from the same number. So the bar is pushed down, probably clamped at its minimum, instead of being set to the progress. The fix is plain assignment. In the test, I record the text and the slider value together on each step. The expected pairs become "0% 0", "33% 33", "66% 66" and "100% 100". That ties the bar to the percentage rather than only checking the label.

For volume, `Player` reads `PlayerPrefs.GetFloat("SFX")`. With no saved key, that returns 0 and wipes the slider's default. Passing the slider's current value as the fallback fixes it, and the player test now expects 3. The BGM slider in `AudioManager` probably has the same first-launch problem; I still need to check how it loads "BGM" and give it the same fallback. The menu test asserts the slider starts at 3 before the seven right-clicks, which still end at 5.

Edge cases I care about are mostly in the slot screens. A slot at exactly a threshold level should show that skill. A slot below level 2 must hide its potion panels even if they were shown before. Empty slots have to behave the same way through the thresholds. Slots 2 and 3 need the same treatment as slot 1, though the test only exercises slot 1 in depth.